Several UI test classes in the DraviMex tests each open with the same setup. They give the phone fresh storage, start the app, sign in, read the logged-in user, create a "Food" budget of 300 and upload receipts against it. Each class has its own copy of this code, and the copies have drifted apart. Some add the budget by tapping through Home, while the shopping list tests call the repository directly. Receipt text is built in three different ways. I want one shared way to get a signed-in account with a budget and uploaded receipts, so these tests set up the same way and stay in step as the app changes.

Right now the ShoppingListTests constructor does all the setup inline. It calls Phone.NewStorage, Phone.Start and Phone.SignIn, reads the "loggedInUser" User from DataStorageService, and adds a "Food" budget of "300" through UserRepo.AddBudget. It then looks up the single budget id and uploads one Walmart receipt dated yesterday, with "Milk 3.50", "Bread 2.25" and "TOTAL 5.75", by encoding the text and calling AddReceipt. MyItemsTests and ReceiptSearchTests each repeat most of this with small differences. Both add the budget through the UI and wait for the "Saved!" toast. MyItemsTests adds a hard-coded "TOTAL 1" to its receipts, and ReceiptSearchTests borrows SnapReceiptTests.Receipt. That helper has to be public only because of this borrowing.

I'm pulling the setup into a small internal Shopper class. Its constructor prepares the phone, signs in, keeps the User and adds the budget through the repository. It exposes Upload(store, daysAgo, lines). Each test class holds a readonly instance built in a field initializer, so a new one is made per test as the constructor was. Upload writes the store, the date, then exactly the given lines. It appends no total, so a caller that wants a TOTAL passes it as a line. That keeps ShoppingListTests's receipt byte-for-byte the same as today. ReceiptSearchTests passes the Milk and Bread lines and "TOTAL " plus its total, which matches what SnapReceiptTests.Receipt produced. MyItemsTests loses its forced "TOTAL 1" line. That needs a look, in case some assertion there depended on a total being present.

I'm adding the budget through UserRepo rather than through the Home screen for every class. The UI route is slower and depends on the toast. The shopping list tests already show the repo route works. The budget screen itself is presumably covered by other tests. Because the budget is created by the repository, MyItemsTests and ReceiptSearchTests no longer open Home first. I should check whether their tests assumed they started on Home, although they probably open their own tabs.

In this file, every _user reference becomes _shopper.User. That covers SaveList, the reorder check through GetShoppingListDetails and the final GetShoppingList emptiness assert. The System.Text using goes away because nothing here encodes any more. Once ReceiptSearchTests stops borrowing from SnapReceiptTests, its Picture, Receipt and Snap helpers can go back to private. That keeps SnapReceiptTests from being used as a shared helper again.

No new tests are needed. The existing shopping list, my items and receipt search tests should pass unchanged against the shared setup. The drag-and-drop order of Eggs, Bread and Milk, and the empty list after delete, must still hold now that the data comes from Shopper.